The viewer code carries small bits of clutter that make it harder to read without changing what it does. The quaternion integration step copies its angle argument into a second local before using it. The billboard text setup spells out a full namespace for a brush. The mouse-wheel handler casts explicitly where C# already converts implicitly. I want these tidied so the code reads plainly, with rotation, label appearance and zoom behaving exactly as they do now.

In Quaternion_Integral, delta_quat is just another name for delta_angle0. Vector3D is a struct, so it is a plain copy and nothing else writes to it. Every term of the Euler step q + ½·q⊗(0,ω) then reads through that alias. If I use delta_angle0 directly in the W, X, Y and Z lines, the arithmetic stays the same, and Normalize still runs afterwards. I could rename the parameter instead, but that touches the signature for no gain. Dropping the alias is the smaller edit. The comment about growth without normalization stays as it is.

In the billboard setup, textGroup.BorderBrush is assigned System.Windows.Media.Brushes.Black. Shortening this to Brushes.Black only works if the file's using directives make Brushes resolve to the WPF type. I still need to confirm that, and confirm that no System.Drawing import makes the name ambiguous. If one does, the compiler will say so, and I would keep the qualification or add an alias.

In Viewport3D_main_MouseWheel, the cast in (double)(-e.Delta) is applied after the negation. Assigning -e.Delta straight to the double d gives the same value through the implicit int-to-double conversion, so the clamping rules and the step of Delta * 0.1 are unchanged.

No behaviour is meant to change. A useful test integrates a known quaternion with a fixed delta and checks that the normalized result matches before and after. The build itself confirms the Brushes name resolves.